When a work order is chosen on the Returning screen before any user has a held list of call sheets, Retrieve fails instead of showing the sheet. This happens, for example, after another user's Returning screen has emptied the lists. In that state, Retrieve should return the call sheet as stored, with its barcode, so returning work can go on.

Today Retrieve looks up a cached CallSheet through ReturningModel.GetCachedCallSheets() and filters it by nCallSheetUID. The model checks callsheets.ContainsKey(uid), and its own comment says that call throws when neither CheckAssetList nor the constructor has created the dictionary. So Retrieve can fail before Edit has ever filled anything in. Even with the dictionary present, a user with no entry probably gets null back, and calling Where on that null would fail as well. I'll make both sides tolerant. The model treats a missing dictionary as "no list for this user". Retrieve coalesces a null result to an empty list, so it falls through to computing fresh from vw_CallSheets. I'm not adding a separate path in the controller, because the existing fallback already covers the uncached case.

The test should pin down the order of calls. It calls Retrieve for the first uid before Edit, asserts that cBarcode is "RCV-1", and then keeps the existing Edit-then-Retrieve checks. That shows the stored value comes back both with and without a cached list.